The host's machine builders repeat themselves. The DNA manipulator has its own builder, yet it is the same recipe-converting genetics machine as the incubator and the oven. The only differences are its size and its craft mode. The destroy machine and the teleporter also each wire up a silent-until-used sound source by hand, with the same four lines. Any change to how these machines or sounds are set up has to be made in several places, and the copies can drift apart. I want one description for each kind of thing, with the built machines behaving as they do now.

Right now the prefab registry maps "DNAManipulator" to its own DnaManipulator method. That method builds a 2×2×1.5 constructible and adds InventoryAssociated. It opens the Genetics UI with craftableType CraftGeneticT1, adds Energy and a MachineGrowerIfLinkedGroup with timeToGrow set to 1, and adds MachineConvertRecipe. "Incubator1" and "Oven1" go through RecipeConverter, which builds the same shape of machine. The only differences are a fixed 1.5-cube size and the CraftableIn mode passed in. Separately, the destroy machine and the teleporter each create a child, add an AudioSource, load a clip from Resources, turn off playOnAwake, and push the source into the interactive's soundsOnAction.

The cause is duplication, not a bug. DnaManipulator is RecipeConverter with a different size baked in. The two sound blocks differ only in the child's name and the clip path. The sector and world setup code is moving toward shared helpers too, with trigger zones now built through one SectorScenes.Zone call. So it fits to do the same here.

For the genetics machines I'll give RecipeConverter a Vector3 size parameter and make all three registrations call it. The DNA manipulator passes 2, 2, 1.5 and CraftGeneticT1, and the incubator and oven pass 1.5 on each axis. Then I can drop DnaManipulator. I considered leaving the size inside RecipeConverter and switching on the id. That would hide a per-machine fact in a lookup, and the registry line is where a reader already sees the id and the mode. Keeping the size beside them is clearer. The doc comment should now name all three machines.

For the sounds I'll add a small private ActionSound helper taking the root, the child name and the clip path. It returns the configured AudioSource, and each caller adds it to its own soundsOnAction. Returning the source, instead of taking the interactive, keeps the helper useful for anything that wants a dormant clip, not only ActionnableInteractive. The child names "DestroySound" and "TeleportSound" and the clip paths "Art/DestroyContent" and "Art/Teleport" must carry over exactly, along with the zero local position.

One edge needs a look before I delete DnaManipulator. It set timeToGrow to 1 on the grower explicitly. I have to confirm that RecipeConverter's body, after Energy, adds the same MachineGrowerIfLinkedGroup with that timeToGrow and also adds MachineConvertRecipe. Otherwise the DNA manipulator quietly changes its growth timing. The rest of the setup uses the same calls in the same order, so the other parts should come out the same. I also need to check that nothing else in the project calls DnaManipulator, or the old two-argument RecipeConverter signature, by name.

A test should build each of "DNAManipulator", "Incubator1" and "Oven1" from the registry. It should check the constructible size, the Openable's craftableType, and that the grower and recipe converter are present, with the grower's timeToGrow matching what the DNA manipulator had. For the destroy machine and teleporter, it should check that the named child exists and has an AudioSource with the expected clip and playOnAwake false. It should also check that this same source is the one in the interactive's soundsOnAction, so the action still plays it.